Several item lookup methods in the SoulsGame item code (GetRarityItems3, GetItemsByTagD, GetRarityItems6, GetItemsByTagG) fail as soon as they run. Each one throws before it ever reads the item buffer, so any caller asking for items by tag or rarity through these paths gets an exception instead of a list. These lookups should just return the matching items.

Each of the four methods first ensures its buffer is loaded, then builds the result list with a negative capacity (-101, -52, -70 and -79). A List<T> capacity constructor rejects negative values with an ArgumentOutOfRangeException, so these methods fail on that line every time. The foreach over _bufItems and the filtering by tag never run. The numbers don't seem to mean anything I can use. They don't match the buffer size or any expected count.

The simplest fix is to use the parameterless constructor and let the list grow as items are added. I could size the list from _bufItems.Count, but the filters keep only a subset, and presizing isn't needed for correctness, so I'll use the default. The rest of each method stays as is. I should check the rest of the class for any other list built with a negative capacity.

A test should call each of the four methods on a loaded buffer and check that it returns a list without throwing. It should also check the empty-buffer case and confirm the method returns an empty list.